The person and source screens need a search where a typed phrase matches a name only when the name contains every word of the phrase, ignoring case. An empty search should match everything. Separately, stored .ico bytes need to come back as an icon so the screens can show them.

FuncUtiles today only has helpers like the MD5 hash over UTF-8 text. There is nothing to match a name against a multi-word search, so each screen would write its own Contains logic. I'm adding ContienePalabras. It upper-cases both sides with ToUpperInvariant, splits the search on spaces with RemoveEmptyEntries, and requires All words to appear in the text. A Nothing search or one that is only blanks yields no words, so All returns True and every row matches. A Nothing text becomes "" and matches only an empty search. The words may appear in any order, and they are substrings, not whole words.

Bytes2Icon returns Nothing for null or empty input. Otherwise it builds an Icon from a MemoryStream inside a Using block. Whether an Icon stays valid after its stream is disposed still needs a look. If it doesn't, I will copy the icon before returning it. FindHobbie and CargarGrid will call ContienePalabras. Tests should pin the empty-search case, the mixed-case case, and word order not mattering.